If the InfraSOS program download is cut off partway, for example when the connection drops, an incomplete InfraSOS.exe is left in the application folder under its real name. It may later be treated as a valid program. An interrupted download should fail with an error and leave no program file behind. Only a fully received program should appear under that name.

PobierzProgramInfraSOS opens a FileStream straight on sciezkaPliku with FileMode.Create and copies the response body into it in 4096-byte chunks. When the server stops sending early, the read loop probably just sees the end of the stream and exits normally, because Read returns zero. The truncated file is then closed under the final name, and nothing reports a problem. So I need two things: a check that the byte count matches, and a place to write that is not the final name. I'll write to sciezkaPliku plus ".tmp". After the loop I compare plik, the bytes written, against calosc, the announced length, and throw an IOException on a mismatch. Only after both usings have closed the streams do I File.Move the temp file into place.

The length check applies only when calosc >= 0, so responses with no announced length still go through. A failed attempt leaves the .tmp file behind, but the next attempt overwrites it through FileMode.Create. File.Move throws if the target already exists, so I still need to check that callers delete any old InfraSOS.exe before downloading. A test should use a local server that announces 100000 bytes, sends 5000 and closes the connection. It should assert that Uruchom throws and that no InfraSOS.exe exists afterwards.